The socket client has two problems. It cannot connect when the endpoint is IPv6, because the socket is always created for IPv4. Received messages sometimes arrive corrupted or overwritten before they are processed. Connections need to work on IPv6-only networks, and every received payload must stay intact.

The connect path always builds m_client_socket with AddressFamily.InterNetwork, whatever m_end_point resolved to. When the endpoint is an IPv6 address, the address family does not match and the connect fails. I'll take the family from m_end_point.AddressFamily instead of hard-coding it. That assumes m_end_point is already set before this point, which I still need to check.

On receive, ReceiveCallBack puts m_buffer itself into the hashtable it hands to SocketManagerHelper.SetSocketMsg, then immediately calls BeginReceive again into that same buffer. If the message is handled later, for example on the main thread, the next receive can overwrite the bytes first. I'll copy exactly count bytes into a new array and pass that. Allocating a new buffer for each receive call is the other option, but the copy keeps the code simpler. A test should send two back-to-back messages with handling delayed and check that each payload is still intact. Another test should connect to an IPv6 loopback endpoint.